Arena screens (lobby, entering, the arena room, rival refresh and the versus screen) have no tests. They need to be covered. Those tests should reuse the small UI lookup helpers the guild boss tests already rely on for finding nodes, reading label text and checking visibility, not keep a second copy of them.

The guild boss test class has four one-line helpers. Ui gets a node by id from the screens manager, Text casts that node to UILabel and returns its text, Shown checks that the node exists and is active in the hierarchy, and In looks up a node inside a named screen found through Player.Find. They are private statics, so no other test class can reach them. The new arena tests need exactly these lookups to assert list item names, selected masks, countdown labels and sprite names.

I could copy the helpers into the arena class or move them into a shared utility. Making them internal is the smallest step. The arena file can then pull them in with a static using of GuildBossTests and call Ui, Text and Shown directly. Their behaviour stays the same, so the existing guild boss tests are unaffected. Enter and the fixture strings stay private, since only this class uses them. The arena tests themselves show that the helpers are reachable.